The ground-unit definitions, both the 1959 set and the pvidb5pw set, name their nations under vocabularies the code does not provide. The 1959 ones use a Loadouts nation list and the others a NationData one. As a result they do not build, and their units cannot reach the catalogue. Both vocabularies should resolve to the same nation values that everything else uses.

Today the nation enum k3xs0is5.vw7djewh is only reachable under its own name, plus one existing alias class whose Side.SOVIET constant forwards to it. The two definition sets say things like Loadouts.Nation.WGERMANY or NationData.Nation.USAF, and nothing answers to those names. Rewriting every definition to use the enum directly would touch many files and lose the match with their source vocabulary. The companion GroundObjectData partial already takes the other route for fields, mapping sysname, countries, year_op and so on onto the real fields. So I follow suit and add thin alias classes whose members are const copies of the enum values. Being consts, they compare equal and work in switches and attribute arguments with no conversion.

Loadouts sits in the global namespace, beside AircraftInfo, probably because the 1959 definitions reference it without a ValleRa using. NationData goes inside ValleRa, next to the existing Side alias. I only list the nations the definitions actually name: RAF, SOVIET, USAF, USMC and WGERMANY for Loadouts, and SOVIET, USAF and USMC for NationData. If a definition uses another nation, the build fails and the alias gets extended then. A test should check that each alias equals its enum member. It should also check that a unit defined through the countries property with an alias is found when the catalogue filters by that nation.